Using the bomb hard item does not damage the 5x5 area evenly. The chosen cell is not hit at all, and its eight neighbours are hit twice. Each cell in the 5x5 around the chosen cell, the centre included, should take exactly one hit, so the item behaves as players expect.

In HardItemBombController the first loop walks the eight neighbours from getAround8TileSlot. It locks each one, adds a splash tile when needed and calls OnDamgeByItem on it. It also gathers every neighbour of those neighbours into targetTileSlots with AddUnique. That gathered set is the full 5x5, and it includes both the eight neighbours and the selected slot. The second loop then damages everything in it except _selectedSlot. So the inner ring is hit twice and the centre is never hit. The fix is to have the first loop only collect slots and let the second loop do the lock, splash and damage once per slot, with no centre skip. I prefer this to special-casing the centre, because AddUnique already guarantees that each slot is hit once, even where the board edge trims the neighbourhoods.

For the test I fill columns and rows 2 through 6 with "ow3" wood blocks and bomb cell 4,4. Then every one of the 25 cells should report HP 2: one hit each, with none missed and none doubled.